The two branches that rewrite a request path to point at a randomly numbered server each store the rewritten string in a throwaway local and then return it. This should be tidied so each branch returns its result directly. Behaviour must stay exactly the same.

Each of the two branches builds a new Random, calls httpPath.Replace to append rnd.Next(1, 5) to the matching host name, which gives a number from 1 to 4, and then returns that result. Before returning, each branch stores the string in a local named h that is used only once. The local adds a line and a vague name and makes the two branches look more involved than they are. Returning the Replace call directly keeps the same evaluation order and the same return value. Nothing else refers to h, so nothing else in the file needs to follow.

I am leaving the Random construction, the range passed to Next, both Contains checks and the final fallthrough return of httpPath exactly as they are. The comments about clock seeding and about "iceberg" addresses that come back unchanged still describe the code accurately, so they stay. The seeding behaviour they describe is a separate question from this cleanup.

A test should pin down three things. A path matching the first branch gains a suffix from 1 to 4. A path containing "iceberg" but not the numbered host name comes back unchanged. Any other path comes back as it was.